Dynamic text that also contains ordinary rich-text markup such as <b>…</b> or <color=…> breaks when it is resolved: the tag parser hits these tags and throws. Such markup should pass through untouched, and only the engine's own tags should be resolved.

Right now the regex s_pattern, "<[^>]+>", matches anything from '<' to the next '>'. That means it also catches rich-text tags. Apply splits each match on spaces and calls int.Parse on parameters[1]. A tag like <b> has no space, so indexing the second element throws. A tag like <color=#00FFFF> has the same problem, and any tag whose second word is not an integer makes int.Parse throw. I could tighten the regex so it only matches our own tag form. But the resolvers decide the format: CodedWordResolver reads a third word, for example. So the cheaper fix that stays in step with them is inside Apply. If there are fewer than two parts, or int.TryParse fails on the second one, I return match.Value unchanged.

I'm not changing what happens to an integer type that no resolver matches. That path is below this check. I'll update the summary comment on s_pattern so it no longer says the parse fails. The dynamic-text test should put a <b>and</b> span among the counter and coded-word tags and check that it comes out verbatim next to the resolved values.